The controls library these forms use has renamed its public types. The Dmir-prefixed item, message box, process-data manager and control classes are now published under the Dorlaren prefix. As a result, the send-offers form no longer builds: it still fills its letter-mode and contact combo boxes with DmirItem and reports validation problems through DmirMessageBox. The form needs to use the library's current names so the project compiles again. The user-visible behaviour should not change: the same combo box entries and the same warning and error texts.

This form's setup fills letterModeDmirComboBox with two DmirItem entries and contactDmirComboBox with three, then selects index 0 in each. The OK handler rejects an empty emailDmirTextBox with DmirMessageBox.ShowWarning and focuses the box. It also checks each address against emailRegex after trim and lower-casing, and shows DmirMessageBox.ShowError with a formatted message for the first address that doesn't match. The only problem is that these type names belong to the old library surface. The login and registration forms and PhoneListControl are being moved to DorlarenItem, DorlarenMessageBox, DorlarenProcessDataManager and similar names at the same time. So this file has to follow, or it stops compiling once the old names are gone.

I'll do a straight rename of the type references and nothing else. I won't add aliases or a compatibility shim for the old names. That would keep two vocabularies alive across the codebase, and the neighbouring files are clearly going all the way to the new names. Field names like emailDmirTextBox and contactDmirComboBox are this form's own members, not library types, so I'm leaving them alone. Renaming them would also mean touching the designer code for no gain. The Russian strings, the select-on-warning behaviour, the early returns and the regex check all stay exactly as they are.

Other forms and controls that still use Dmir* types will need the same treatment. A project-wide search for the old prefix should find them. I should also check whether any using directives here become unused. There's no new logic to test. The real check is that the build succeeds, and a quick manual run should confirm the combo boxes show their entries and the empty or invalid e-mail messages still appear.